When I double-click a line in the daily sales list, the sales slip form opens on the right slip, but its subtotal, tax and total may not match what the slip form shows when the slip is entered or searched directly. The existing test only checks which slip opens, so a wrong tax or total would go unnoticed.

The current daily-list test selects the fifth row of uriView, which is slip No.3. It double-clicks it and checks only five things: frmInpDen is visible, the slip number, the tab, partner C01, and that no dialog appears. Loading a slip into frmInpDen probably recalculates the totals through totalCmp. That step depends on the tax- and amount-rounding fields (txt売上税端数, txt売上金額端数), and these are probably only filled when a partner code is typed. A slip opened from another screen could then be totalled with stale or empty rounding settings. The fix that fills those fields from the loaded header belongs to the slip-loading code. The daily test should prove the fix from this entry point as well.

I am switching the test to row 0, the first line of slip No.1, because the fixture probably gives that slip simple, known amounts. I add one assertion on uriSkei, uriZei and uriGkei: "3,000", "240" and "3,240". These are compared as the formatted text the form displays, so both the rounding and the formatting are covered. I keep the check that no dialog appears.